The director-callback plumbing in ISearchObservationsListenerProxy is cluttered with throwaway locals: a `me` alias for `this`, a temporary handle copied into `gcHandle`, and a local `f` taken from `listenersByHandle` just to lock on it. This makes the registration, removal and dispatch paths harder to read and review. They should be cleaned up, in line with the other listener proxies, without any change in behaviour.

Today SwigDirectorConnect assigns `this` to `me`, allocates a weak GCHandle into a local `gch` and then stores it via `me.gcHandle`. RemoveListener and SwigDirectorObservationSearch each copy `listenersByHandle` into a local `f` and lock on that. None of these locals does anything. `me` is just `this`. `gch` is assigned straight to the field. `f` refers to the same dictionary instance, so locking on it takes the same monitor as locking on `listenersByHandle` directly. The intent is hidden behind the indirection. I am inlining all of them: allocate the weak handle directly into `gcHandle`, and lock on `listenersByHandle` itself in all three places.

The main thing to preserve is that every path that reads or writes the dictionary still synchronizes on one object. The conditional registration keeps its place inside the SwigDerivedClassHasMethod check. The weak handle type and the early return on TryGetValue in the dispatch path also stay as they are. Other proxies get the same kind of tidy-up, so this file stays consistent with them. Existing tests should still cover the behaviour: a listener that overrides observationSearch is registered and receives callbacks, and after Dispose a callback for its handle finds no entry and does nothing.